The INI reading helpers carry some clutter. One stores the GetPrivateProfileString result in a variable that is never used. Another converts the boolean default through a temporary variable and an awkward ternary. Tidy both so the code reads plainly and compiles without unused-variable warnings, with behaviour unchanged.

The string reader calls GetPrivateProfileString with a 255-character StringBuilder and assigns the returned count to `i`. Nothing ever reads `i`, because the method just returns `temp.ToString()`. The boolean reader first turns `defValue` into `defValue2` as 1 or 0. It then compares the GetPrivateProfileInt result with `== 0 ? false : true`, which is simply "not zero" written the long way round. I could use the returned length to trim the buffer or to detect truncation. That would change behaviour, though, and the existing comment already accepts that long values come back cut short. So I discard the return value and leave the call as it is.

For the boolean, I inline the 1/0 conversion into the call and return the `!= 0` comparison directly. Any nonzero stored value still reads as true, as the comment promises, and a missing key still yields the caller's default. The catch blocks stay as they are. A test should pin down that 1, 0, another nonzero number and an absent key all give the same results as before.